The default column width of 75 is hard-coded as a bare literal in several places. It appears in the column model's fallback paths, in the default parameter of the DefaultColumn constructor, and where external column settings are rebuilt from saved state. These copies can drift apart if someone edits only one of them. There should be a single shared definition of the default width that every one of these places uses. Behavior must stay the same.

Right now the column model builds a new DefaultColumn with a literal 75 when it falls back to a default column. The method that creates a column with an explicit sort order and width also passes 75 to the constructor, although the object initializer overwrites that value with the width passed in right away. GetWidth returns 75 when no column matches the id. The DefaultColumn constructor defaults its width parameter to 75. The settings conversion in the Internal namespace uses 75 when no old setting exists. These are the same concept written in five places.

I'll introduce a named constant in the Monitoring.DataService namespace and reference it everywhere, adding the using directive where needed. It has to be a compile-time const, not a static readonly field, because C# requires a constant expression for an optional parameter default like the one on DefaultColumn's constructor. The file containing DefaultColumn probably needs the same using or a fully qualified name, which I still need to check. The comment mentioning "the constructor width of 75" becomes slightly stale, but it is still accurate as long as the constant's value is 75. A test should confirm that GetWidth for an unknown id and the settings conversion with no prior entry both still yield the default value.